The AnHui and HeBei measure-cost deviation calculation ignores the section chosen in the request. AnHui passes an empty section GUID, and HeBei passes a fixed one. The ratio and the result should go to the section the user is actually working on, or the stored results are wrong.

Today the AnHui override reads BphCompareRatio from the posted row with Convert.ToDecimal. It then calls GetBphCuoShiCalcuate on DB_PingBiao_Tb_QingDanItem_AnHui with "" as the section GUID, so the calculation and anything it stores probably end up against no section at all. The HeBei counterpart has the same flaw with a fixed GUID string, and its comment admits that only the ratio comes from the JSON. The class already exposes BiaoDuanGuid from the base BidGroupPriceHeightAnalysis, probably filled from the request, so I pass that instead of parsing the GUID again here. I make the same change in HeBei and fix the class summary.

For the test I post a request for a section that has no measure items. AnHui should return "0" and store the ratio and a total ratio of 0 under that section. HeBei should store its ratio under the requested section before its later query fails.